The message center API was cleaned up. Its receiver-list and receiver-filter calls now take camelCase parameter names (teamId, player, contact, teamPerson). The team role enum is no longer nested inside HOTeamDTO. The HO composer view model still uses the old argument names and the old enum path, so it no longer compiles. It needs to build and behave as before.

In the composer view model, two calls still use the old named arguments: GetMessageReceiverListHO and GetMessageReceiverFilter. They pass teamID:, filter_Player:, filter_Contact: and filter_TeamPerson:. The role comparison is written as HOTeamDTO.TeamRole.Coach. The service signatures have moved to teamId:, player:, contact: and teamPerson:, and TeamRole now probably sits as a standalone type. So the named arguments no longer bind and the nested enum reference no longer resolves. I could switch to positional arguments to dodge the renames. I'd rather keep named arguments, because this call carries several bools and ints of the same types, and a silent reorder would be easy to miss. So I only rename the parameter names and change the enum to TeamRole.Coach.

The values passed stay the same. Name, the filter configuration's TeamID/ClubGuid/ActivityID, the Player/Contact/TeamPerson flags, 0 for no team group and -1 for no sign-up status are all unchanged. The behaviour should therefore be identical. Elsewhere, the message view model now casts Teams.First().Role to TeamRole. That suggests the DTO's Role is no longer typed as that enum. I should check any other call sites that compare against the role or use the old argument names. A test should check that isCoach is true exactly when the configured role is Coach. It should also check that the receiver list request still carries the same filter values and sentinels.